The platform test only checks that a pedestal carries its floating island forward. It never checks that a blocked pedestal stays put, that a ping-pong path stops cleanly at the origin when looping is turned off mid-route, or that the pedestal can be started again afterwards.

The current test builds a pedestal and an island, checks that the island starts at the origin, and waits until it passes x = 1 with y staying at 0. Nothing exercises the blocking list, the inverse path, or restarting. Those are the places I am fixing in Pedestal. Its start path probably never marked the unit as moving, and a finished non-looping pass never cleared the flag, so a second start is suspect. The route-cost sum is also being corrected to measure point to point. A test that only covers the first forward leg would miss regressions in any of these.

I extend the same scenario instead of writing a new fixture, because the state after the first leg is what matters. First I push the island into the private blockList through the Get helper and let one frame pass so the block takes effect. Then I check that its position holds within 1e-4 for ten frames. Next I clear the blockers and turn on loop and inverse movement, then wait for isOnInversePath. I switch looping off and wait until the completion count reaches 2, presumably one pass beyond whatever the earlier leg contributed, and require the island back at the origin. Finally I call StartMove again after completion and run a few frames, so Host.NoExceptions catches any fault on restart.